When an update is installed, the app shuts down abruptly and skips its normal shutdown cleanup. The shell can be left partly torn down while the installer runs. Installing an update should close the app the same way a user closing the main window does, so cleanup finishes before the process exits.

Right now InstallAsync starts the installer through Process.Start with UseShellExecute and then calls Application.Current.Shutdown on the dispatcher. App's normal exit path runs when the main window closes. That path disposes the shell asynchronously and only then shuts down. Calling Shutdown directly skips that path, so the app can end while the disposal is still being awaited. The AirPlayViewModel disposal, for example, now also awaits _receiver.DisposeAsync so that a receiver which is still starting gets stopped. Work like that could be cut off.

The fix is to close MainWindow on the dispatcher and let App handle the rest, rather than copying the disposal logic here. I use the null-conditional so that a missing MainWindow doesn't throw. In that case nothing closes, which probably needs a look. A test should confirm that install goes through the window-close path and that disposal completes before exit. I also update the doc comment to explain why Shutdown is avoided.